The outside temperature box cannot take a value below zero. Typing something like -12.34 and pressing Enter, or leaving the box, does not write anything. It shows the out-of-range message instead, so a cold outdoor reading can never be set.

Entering the box also replaces what it shows with the last accepted value. That can hide the reading that was on screen a moment before.

Negative temperatures should be written to the controller as signed hundredths. Starting an edit should leave the displayed text as it is. A rejected entry should return to what was shown when editing began.

Both the KeyDown and the Leave handler for TbOutsideTemp scale the typed number by 100 and pass it to Convert.ToUInt16. They then write the result through SetMaskValue with mask 65535 to register 21. Any negative result below -0.5 makes that conversion throw, and the existing comment already admits -12.34 ends up at the range message. The controller register is 16 bits, so I will convert to a signed 16-bit value with Convert.ToInt16 and reinterpret the bits as ushort in an unchecked cast. -12.34 then goes out as -1234, which is 0xFB2E. Positive values such as 5.25 still become 525.

Convert.ToInt16 rounds to the nearest integer, just as the unsigned conversion did, so binary error from the multiplication is still absorbed. It still throws when the result falls outside the signed 16-bit range. That path should still land in the same handling as today, which I need to confirm in the catch.

The Enter handler currently sets the box text from lastvalue. Since polling has just filled the box, this can replace a live reading with something stale. I will reverse it so that Enter records the current text into lastvalue and leaves the display alone. Rejected entries then restore what the user saw. The other screens with the same pattern, such as the temperature correction and sensor correction boxes, need the same signed conversion, and they are being updated alongside this.

A test should pin down several things. A negative value writes its two's-complement word to register 21, and a positive value is unchanged. Focusing the box does not alter its text. A rejected entry restores the text shown at focus.